The player spawn code wraps each Network.Instantiate result in a hard cast to Transform just to test whether spawning worked. The cast adds nothing to the check and makes the code harder to read. Spawning on desktop and on Android/iPhone should still set levelLoaded once the player object exists.

Today both branches call Network.Instantiate with playerSpawn or playerSpawnAndroid at this transform's position and rotation in group 0. Each branch casts the result to Transform and uses it as the if condition to set levelLoaded. The condition only needs a truthiness test. Unity's Object already converts to bool, so the result can be tested directly. The hard cast is noise. It would also throw instead of simply testing the object if the returned instance were ever not a Transform. That probably cannot happen if the prefab fields are typed as Transform, but that still needs a look. I am not switching to "as Transform" because nothing here uses the returned instance. Only whether it exists matters.

A null result gives false in both forms, so for Transform-typed results the behaviour stays the same. The platform split stays as it is. This fits the wider cleanup of redundant casts and loop boilerplate in the spawning and firing code. A test should check that levelLoaded becomes true after a successful spawn on both the desktop and the mobile path.